The tile-teach dialog's parts go by several different names across the code. The talk bubble shows up as isMoveObj, mGO_Talk or an unreadable single-character name, and the pointing hand as mTweenScaleIncludeChildren, mGO_Hand or another such name. The goods-name table also has a second, unclear alias beside btnGoodsName. Anyone working on the tutorial steps has to work out that these names mean the same object. I want each of these things to have one clear name used everywhere, with no change to how the tutorial behaves.

In GameReadyControler, the tutorial logic in LateUpdate and in the button and item handlers drives the tile-teach dialog through mGameTileTeachControler. It reaches the speech element as isMoveObj and the hand or pointer as mTweenScaleIncludeChildren. It calls isNormal, setPressState, setPressState1 and gameObject.SetActive on the first. On the second it sets localPosition, toggles its visibility, and compares mCurState with mPressState before calling setNormalState1. GameRunControler drives the same dialog through dwe and dwf. It uses names like ࠐ, ࠃ, ࡅ and eii, and elsewhere mGO_Talk, mGO_Hand and mUISprite. The same object has two or three names depending on which file you read.

The teach controller is settling on bgText0 for the first text panel, bgText1 for the second, mp for the hand, and showLabel for the label. showLabel is already the name used here. So this file has to follow. Every isMoveObj becomes bgText0 and every mTweenScaleIncludeChildren becomes mp. This covers the enx steps in LateUpdate (8→9, 10→11, 5→6, 6→10, 15→20, 30→35, 35→40, 45→50), the blocks that reset the hand from pressed back to normal, the item-click branch that moves enx from 10 to 15, and the two setup blocks that hide the hand and label before the slide-in. The coordinates stay exactly as they are: (51, -616), (60, -620), (0, -473) and (0, -500). So do the state numbers and the order of calls. Only the member names change.

I could keep the old names on the controller as forwarding properties so that nothing has to be touched. But that is what created this confusion in the first place: several names for one field, and a reader cannot tell whether two names mean two objects. Renaming the call sites to the one canonical name is mechanical and makes the mapping plain. I follow the same reasoning for the static ࡇ property on GameReadyControler. Its own comment says it is btnGoodsName itself, not a copy. It only adds an unclear second name for the array, so I drop it. Readers should use btnGoodsName directly.

Dropping ࡇ means every reader of it must switch to btnGoodsName, or the build breaks. The comment names the run, the flash rank and the new-player reward as readers. I still need to check each of those. Likewise, any other place that touches isMoveObj, mTweenScaleIncludeChildren, mGO_Talk, mGO_Hand, mUISprite or the single-character member names on the teach controllers needs the same rename. The compiler will point them out once the old members are gone.

There is one edge case I want to confirm. The types behind bgText0 and mp must offer everything these call sites use: isNormal, setPressState, setPressState1, setNormalState, setNormalState1, and the public mCurState and mPressState. If bgText0 were a different component type from what isMoveObj was, the press and normal transitions that gate the enx steps could act differently. I also need to check the prefab wiring, so that the serialized references still point at the same scene objects after the field names change. Otherwise the inspector links could silently come up null.

For testing, the build compiling is the first check. The real one is the tutorial flow. On the ready screen with the teach flag set and eor 11 / eny 80, enx should still move through 5, 6, 10, 15, 20, 30, 35, 40, 45 and 50 as each speech panel returns to normal and each item is tapped. The hand should appear at the same positions. Any shop or reward screen that lists goods names should show the same strings as before.